The upload-queueing code for dropped files and folders passes each file size through redundant Convert.ToInt64 calls, even though the size is already a long. This clutters the code and suggests a type mismatch where there is none. Remove the needless conversions without changing behaviour.

In both branches, the single dropped file and each file found while walking a dropped folder, the size comes from FileSystemUtility.FileSize into a local declared as long. That value then goes through Convert.ToInt64 twice: once when added to TransferBytes, and again when passed to UploadQueue.Add. Converting a long to Int64 is the identity, so the calls do nothing. They are probably left over from when the size had another type. I drop them in all four places and pass length directly.

Because the local is declared long, the compiler still checks the types. If FileSize ever returned a type with no implicit conversion to long, the assignment would fail to compile rather than hide a conversion. FileTotal increments, the folder recursion and queue ordering are untouched. Behaviour is identical, so existing upload tests should hold as they are. At most, a test could confirm that TransferBytes equals the sum of the queued file sizes for a dropped folder.